The base-36 sequence generator gives wrong results when a six-character Start value is read. The code that turns the string into a number can overflow a 32-bit integer, so the sequence wraps to nonsense or falls back to "A". Six-character starting values should produce the correct next codes.

Right now the loop reads Start as a bijective base-36 number, with A as 1, and builds it up in an int called number by computing number*baseVal + digit. The existing comment itself says six characters can reach about 2.2e9, which is more than int.MaxValue. So high six-character inputs wrap to a negative value. The later charList index then throws, and the catch quietly keeps "A". Switching number to long gives plenty of room for six characters. I prefer that to checked arithmetic or an explicit length guard, because those would only report the failure and not fix it.

Once number is a long, number%baseVal is also a long. The charList indexer needs an int, so both index sites need an explicit cast. The cast cannot lose anything because the remainder is always below baseVal. The comment has to be updated to match. An empty Start can still produce a negative value and hit the catch, and that behaviour stays as it is. A test should pin down a six-character Start near the top of the range, such as one made mostly of the highest digits, and check that it advances correctly and does not fall back to "A".